On generated forms, a report button opens SimpleReport.aspx with only the form ID and the current record key. It never says which report the button is for. A form with more than one report button therefore cannot open the right report, and each button should open its own. Where the report name is already passed, it goes into the link raw, so names containing characters such as quotes or ampersands can break the link. Separately, fields placed in the "SYS_ToolbarPanel" panel group are not laid out the way panel "0" fields are, and they should be.

In this renderer, each report button builds its click handler as a popUp call to SimpleReport.aspx carrying FID and ID. Both branches do this: the one that first asks for confirmation with F_ValidateErrMessage, and the plain one. The same pattern appears in two places, for html2 and for html7. Nothing in these handlers identifies the report, even though the field's F_ControlSource holds it. In another renderer, one button already appends it as R, but as the raw F_ControlSource. Another report button there leaves it out entirely. So the report page gets no report name from most buttons. Where it does get one, the value is unencoded inside both a URL and a single-quoted JavaScript string.

I want every report button to send the report the same way. Each should append R set to Bramero.Base.BaseClass.Shareds.Base64Encode(fields2.F_ControlSource), or f.F_ControlSource in the other renderer. Base64 keeps quotes, spaces and ampersands in the control source from ending the JavaScript string or splitting the query string. Uri.EscapeDataString, already used for FormID in the other renderer, would handle the URL part. But one encoding used everywhere gives SimpleReport.aspx a single thing to decode. I still need to check that SimpleReport.aspx decodes R with the matching Shareds helper. The raw R sent by the existing button must switch to the encoded form at the same time, or that button breaks. Standard Base64 can contain '+', '/' and '='. A '+' in a query string may be read back as a space, so I'll check how Base64Encode and the decode side handle that. An empty F_ControlSource should give an empty R, and the report page presumably falls back to its old behaviour in that case.

The panel layout problem comes from both switch statements on F_PanelGroup. They only know "0" and the other named groups, so a field whose group is "SYS_ToolbarPanel" lands in no case. I'll give it the same case as "0" in both switches, the one for fields and the one for fields2, so it goes into table10 or table11 with ColumnCount0. The other renderer has the same switch, and it needs the same added case.

Tests should open a generated form that has at least two report buttons. Each button's click handler must carry R, equal to the Base64 of its own control source, in both the confirm and the plain variants. A control source containing a quote or an ampersand must still produce a well-formed handler. A field in SYS_ToolbarPanel should render where a panel "0" field would.